The six MAC address octet boxes on this form come out only a few pixels tall. Each box is laid out 20 wide by 19 high, but its maximum size caps the height at 4, so the text inside cannot be read or edited properly. The first three octets are shown disabled and the last three are meant to be typed in, so the editable ones matter most. The boxes should show at their normal text-box height while keeping their narrow 20-pixel width, so an operator can read and enter the MAC address.

Each MAC octet box, textBoxMac1 through textBoxMac6, gets a Size of 20 by 19 in the generated layout code. It also gets a MaximumSize of 20 by 4. WinForms clamps a control's bounds to a non-zero MaximumSize, so the height is probably cut to 4 pixels whatever Size asks for. That leaves slivers where the octets should be. textBoxMac1 to textBoxMac3 are disabled and only display the fixed part of the address. textBoxMac4 to textBoxMac6 are the boxes the user actually types into, and they are the ones this hurts most.

The fix is to keep the width limit and drop the height limit. A zero component in MaximumSize means no limit on that axis. Setting it to 20 by 0 keeps the boxes from widening past two hex digits and lets the height follow Size, or the font if the box sizes itself. I could raise the cap to 19 to match Size. That would clip again as soon as a larger font or higher DPI makes a single-line box want more height, so it is the wrong choice. I could also delete MaximumSize altogether, but the 20-pixel width cap is clearly intended to keep the six boxes in their row, so I keep it.

All six boxes carry the same bad value, so all six change the same way and the row stays uniform. The Location, Size, TabIndex and Enabled settings stay exactly as they are. This is designer-generated code, so the form's designer should agree with the new value, which it does once the property is 20 by 0. I should still check whether other text boxes in the project carry a similar tiny height cap. I am not assuming they do.

A test should open the form the way the program does and read the bounds of each MAC box. It should check that the height is no longer clamped to 4 (it should be at least the laid-out 19, or whatever the font needs) and that the width stays 20. It is also worth checking that an editable box such as textBoxMac4 accepts typed text and gives it back. A helper that opens the debug window over the main window already exists in the new test code, and that pattern probably fits here. The test should not depend on exact pixel heights that vary with fonts between platforms.